The PostgreSQL table-views producer, like the other database producers, no longer builds against the current model and runtime libraries. It uses an exception type that isn't available, and `View` doesn't resolve cleanly. It needs to compile again without changing the SQL it emits or when it fails.

When this producer writes a CASE expression, it checks each branch. If `ConditionStatement` or `TrueStatement` is null, it throws `GalreToInternalException`, because a missing part would leave a WHEN without a THEN. The internal exception type the libraries actually provide is `CodeFluentInternalException`, so the throws have to use that name. `View` is also a problem: it is used as a type here, but with several namespaces imported it probably resolves to more than one candidate. A `using View = GalreTo.Model.Persistence.View` alias settles it once per file. I prefer that to qualifying every signature or adding a parallel exception type that nothing else would catch.

The same fixes are needed in the shared Database, SQL Server, MySQL and Oracle producers. The Database and SQL Server files also use renamed enum members, such as `ProcedureJoinType.Inner` and `ProcedureOperationType.Undefined`, `Equals` and `IsGreaterThan`. The behaviour must stay the same: a branch with a null condition or null true statement must still throw. A test should check that with each null case, and check that complete branches still produce the same WHEN/THEN text.